The Range smart tag for the numeric text box is built with its start-is-maximum option turned on. This is the opposite of the pointer and the other text box providers. Users editing Range from the smart tag get reversed start/end handling. It should behave like the other providers.

In this provider, the smart tag view models for the numeric text box include a RangeSmartTagViewModel built from item.Properties["Range"] with a positional true. The comment next to it says that argument is startIsMaximumProperty and that true is the opposite of the pointer and the other text box providers. So the numeric text box alone treats the range start as the maximum. That probably flips how minimum and maximum map in the editor. I don't see a reason in the code for this one control to differ, so I'm treating it as an inconsistency.

The fix is to pass false and reword the comment to say it matches the others. I'll keep the positional argument as is rather than restructuring. The other providers are said to already use false, but I should confirm that. A test should build this provider's smart tags and assert that the Range view model reports startIsMaximum as false. Ideally it also checks that editing start and end writes to the minimum and maximum of Range the same way the pointer's tag does.